Every instance of the Umbraco Forms textbox component renders the same fixed input. It always has a hard-coded GUID as its id, name and data-umb, type "text", an empty value and a fixed validation message. The component's own settings have no effect on it: type, id, value, placeholder, aria label, required, disabled, read-only and any extra attributes are all ignored. Typing, leaving the field and key presses never reach the component, so the value, floating label and validation state never change. Each textbox should render an input that reflects its parameters and reports user interaction back to the component.

Right now the input is emitted as one static markup string, in the same place where the text container closes and the floating-label div opens. Because it is plain markup, Blazor treats it as inert. It never picks up `Type`, `Id`, `Value`, `placeHolderText` or `InputAriaLabel`, and it has no event handlers. The component probably already has `HandleInput`, `HandleBlur` and `HandleKeyUp` for updating the value and the floating label and invalid classes, but nothing calls them. Multiple textboxes on one page also end up sharing a single id, which breaks label association and the `_description` link.

I'll replace the markup with a real element built through `OpenElement`/`CloseElement`. It keeps sequence 11 and gets one attribute per parameter, with its own sequence numbers 28 through 44. Those numbers have to be unique within the method and stable across renders, so I need to confirm that no other branch uses them. `AdditionalAttributes` goes in first through `AddMultipleAttributes`, so the explicit attributes after it win on name collisions. name, data-umb and aria-describedby all derive from `Id`, which keeps them consistent. Disabled and ReadOnly are passed as bools, so Blazor leaves them out when they are false. aria-required becomes "true" or "false" based on `Required`. The three events are wired with `EventCallback.Factory.Create` using the matching event-args types. I still need to check that each handler's signature fits.

One side effect is that the old data-val and data-val-required attributes are no longer emitted. I need to check whether client-side validation depends on them and, if it does, carry them over from parameters. A test should render two instances with different ids and types and assert on the id, name, data-umb, aria-describedby and value attributes. It should confirm that disabled and readonly appear only when set, and that additional attributes pass through. It should also fire input, blur and keyup and check that the value and the floating-label classes update.